Calling SetWarningArea on a monster's warning area before its marker prefab finishes loading asynchronously fails, because the marker does not exist yet. The show/hide request should work at any time. A request made early should take effect once the marker appears, so it neither errors nor loses the caller's intent.

Right now the marker instance mIns is assigned only inside the asynchronous load callback. There it is parented, scaled, raised 0.3 units, and unconditionally activated with SetActive(true). SetWarningArea calls mIns.SetActive(b) directly, so a call that arrives before the load completes dereferences null. Even if I only guarded that call, the request would be lost, because the callback would still force the marker visible.

I'll keep the desired state in a field, mActive, defaulting to true so behaviour is unchanged when nobody calls SetWarningArea. SetWarningArea records the state and applies it only if mIns already exists, and the load callback applies mActive instead of true. I prefer this to queuing a deferred call or blocking until load, since a single bool covers repeated toggles with last-call-wins semantics. A test should call SetWarningArea(false) before the load finishes and check that the marker arrives inactive. It should also check that a later call after loading still toggles it.